The PvP test class has no coverage for three screens. The first is the arena (PvAI) result summary. It should wait for the server's end message, then show the gold and stone rewards and the win marker, and only after its end timer runs out move on to the arena scene. The second is the challenge result panel. It should show stats as percentages, colour each bar by how it compares with the opponent, and show the right advice text and the win or loss sprite. The third is the battle-power display, which should draw one digit sprite per digit and redraw when the value changes. Regressions in any of these currently go unnoticed.

The class already has helpers such as Push, Add, Child and Box. It drives UI components through fake server messages, and the last test shown checks that AddArenaCount_bw leaves no box behind. What is missing is coverage for BattleVSPlayerSummary_bw, ChallengeUI_bw and BattlePowerMgr. I want one test for each, tagged pvp-5, pvp-6 and pvp-16 to match the existing numbering style.

These components have many inspector fields: labels, sprites, sliders and plain GameObjects. Assigning each one by hand would bury what the tests are really checking. So I'll add a small generic helper, Wire<T>. It reflects over the component's public fields, finds every field whose type is exactly T, creates a named child for it, and stores the built value. Matching on the exact type matters. Wiring GameObject fields with the identity function and UILabel fields with AddComponent then never overlap, and a field of some other type simply stays null unless I wire it separately. The alternative is setting each field inside the Add callback, which is brittle: any field added to these components later would quietly stay null. The reflection helper does need `Func` and LINQ `Where`, which the file probably already imports, given `Select` is used nearby.

For the arena summary, I first push a PvAI log response and clear Game.BattleVSPlayer.Present. Then I wire the component with _battleEndTime set to 100 so it can't time out early, and open it with BattleVSAiOpen_bw(true). The win sprite has to stay hidden until the end message arrives. That message carries a gold reward of 300 and a stone reward of 2. After it, the money and star labels should read "+300" and "+2", the win sprite should be active, and Present should still be null. Next I drop _battleEndTime to a tiny value and call EngineHost.Step once, which should leave Game.NextScene set to "BattleAIUI". The point of this ordering is that the scene change depends on the timer, not on the reward message.

For the challenge panel I wire the labels, sliders and sprites and set the three advice text ids. The first call is Open(false, …) with self stats 0.5, 0.8, 0.25 against opponent stats 0.6, 0.7, 0.9. The labels should read 50%, 80% and 25%, and the opponent's defence should read 90%. The attack slider should sit at 0.8. The bars should be coloured red-green-red, because only attack beats the opponent. The advice text should be "排名" and the loss sprite should show. The second call uses mostly equal stats and should switch the advice to "经验". That edge case shows the advice is not chosen only from the weakest deficit; I expect the equal-stats branch to take the other path, and the test should pin that behaviour as it is today.

For battle power, I register a stub ImgNumber prefab whose root carries a UISprite. Then I push a fight-attribute response with capacity 305 and add BattlePowerMgr over a grid. After one Step, the sprite names under the grid should join to "305". A second push of 1200 should give "1200" immediately, with no Step. That covers both a change in digit count and the zero digits, and it proves the old digit objects are cleared, not just added to.

Nothing outside the test file needs to change. These tests lock in the current production behaviour, so if one of them fails, I'll look at whether the component is really wrong before touching any assertion.